The web project's controllers have piled up `using` directives for namespaces they no longer reference, such as Administrador, Administracion, Excepciones and Seguridad. That clutters the files, hides the real dependencies and causes analyzer noise. The stale imports should go, with no change in behaviour.

This controller imports `FendaNo.Modelo.Administrador`, `FendaNo.Proceso.Administracion`, `FendaNo.Proceso.Excepciones` and `FendaNo.Proceso.Seguridad`. The code that used them has probably moved or been deleted over time, but the directives stayed. The same pattern shows up across many controllers in the Web project, with leftovers like `Modelo.Seguridad`, `Modelo.AF`, `Web.Model` and `Comun.OV`. So I'm handling this as one sweep rather than file by file, and I'm touching only `using` lines, not any logic. Removing directives is safer than tidying with wildcard aliases or global usings, because it keeps each file's real dependencies visible.

The main risk is an extension method or a type that only resolves through one of these namespaces, for example something from `Excepciones` caught in a `catch` block. Before dropping each import I still need to check that it is truly unused, not just assume so. Another risk is an ambiguity that an import had been resolving. The check is that the solution builds with no new errors or warnings and that the existing tests still pass.